The histogram keeps values it worked out from one set of data and keeps using them after the data changes. An automatically derived bin width, and derived overflow and underflow thresholds, stick around until the user sets them, so later data is binned against stale numbers. Also, when narrow bins round to the same label, only the first bin's count is kept and the rest are silently dropped, so the totals no longer match the data. Derived values should follow the current data, explicit settings should be respected, and no values should go missing from the counts.

Right now `_binWidth` does two jobs: it holds a width the user set through `BinWidth`, and it also holds a width derived by `CalculateWidthBySturgesRules`. Once a derived value is written there, the checks `double.IsNaN(_binWidth) || _binWidth <= 0` fail on the next pass, so that width is used again for new data. This happens in the path that builds the `bins` dictionary and in the `HistogramBinning.BinWidth` branch. The Automatic and NumberOfBins branches overwrite `_binWidth` every time, so a width left behind by those modes also survives a switch into BinWidth mode. The overflow and underflow thresholds work the same way. When `_overflowBinValue` or `_underflowBinValue` is NaN, the derived threshold is written back into the field and never derived again.

I can't simply stop storing the derived width, because the code that follows the derivation reads `_binWidth`. So I'll keep writing it and add a `_binWidthDerived` flag that records where the value came from. Each place that derives a width sets the flag. That includes the Automatic and NumberOfBins branches, and the NumberOfBins case where `mainBins > 0` fails and the width is NaN. The re-derive checks then also fire when the flag is set. The `BinWidth` setter clears the flag. Its equality guard also needs the flag. Without it, a user who sets exactly the width that was derived would have the call ignored, and the value would still count as derived. Non-positive values are still ignored by the setter, and that part should not change.

The thresholds are easier because nothing outside needs a derived threshold. I'll read each field into a local, derive into that local when it is NaN, and use the local for the filters and for `v_max`/`v_min`. The fields then keep only what the user set. The underflow filter still runs on `vals`, which already has the overflow values taken out. I still need to check what the threshold property getters return and whether anything else relied on the written-back value. After this they will report NaN when the threshold was derived, which is probably what users expect.

For the labels: keys are formatted with `OtherFormat`, which is "0", so bins narrower than one unit can give the same "(a-b]" text. The current `ContainsKey` guard drops the later bin's count. The label scheme stays as it is, since changing it would be a much bigger change. When a key already exists, I'll add the new count to it so every value is still counted once. I should check whether the overflow and underflow entries are added in a way that could collide too, and whether anything compares `_numberOfBins` with `result.Count`. The comment says the count is compared with `result.Count` when the overflow bin is added. Merged labels mean fewer entries than `_numberOfBins`, so that comparison needs a look.

I should also check every other place that writes `_binWidth`, including any reset or cache-clearing code, so the flag can't drift out of step with the value. Any reset to NaN should probably clear the flag.

Tests should pin down several things. With no width set, binning one data set and then a different one gives a width that matches the second set. Setting `BinWidth` to the very value that was derived makes it stick across later data changes. After Automatic mode, switching to BinWidth mode without setting a width re-derives the width. With overflow and underflow bins on and no thresholds set, changing the data moves the thresholds, and the threshold fields stay NaN. Finally, for data whose bins round to the same label, the counts across all entries add up to the number of values.